Rotor wheels with foil type AH or AZM get no foil profile drawing in the schematic. The path stays empty, and loading it fails. AH should show the AL profile and AZM the AZ profile, so these wheels render like the other foil types.

Right now the switch on RotorWheel[0].FoilType only sets fileFoil for AL and AZ. For any other foil type it leaves fileFoil as an empty string, and the comment above the switch already says that loading an empty path fails. AH and AZM are real foil types, but they have no drawings of their own. Their profiles match AL and AZ closely enough to reuse those resources. AZM's thickness difference is covered by the fixed thickness label further down, which probably needs a look to confirm it applies when the type is AZM.

I'm mapping AH to the repAL.xaml case and AZM to the repAZ.xaml case as fall-through labels. I'm not adding new XAML resources, because there are no separate drawings to point at. I'll also update the comment to explain the mapping. Any other foil type still ends up with an empty path, so that failure stays as it is. A test should check that AH picks the repAL path, AZM picks the repAZ path, and AL and AZ are unchanged.